The shift-click test for moving a hotbar stack into shared storage only checks that no sunflower seeds remain in the inventory. Now that presses are meant to reach the UI the way a player's click does, the test should prove that only the clicked stack leaves the hotbar: a Shift release after a click must not sort or otherwise rearrange the other slots.

The test holds LeftShift, presses Hotbar/Slot9, releases Shift, then asserts that Count("seed.sunflower") is 0 and that storage holds the whole total. Until now the host's press fired pointer down, up and click straight at the target in a single frame. I am moving it to go through the input module over two frames, setting the mouse position and pointer target, button down in one frame and up in the next. Once the click takes that path, how Shift's tap interacts with it matters. The click should cancel the tap, so releasing Shift sorts nothing. A count of zero would not catch a sort that reshuffles the remaining hotbar stacks.

So I snapshot the item ids of the ten hotbar slots before the press, with null for empty slots. I clear index 8, because Slot9 is the ninth slot, and require the hotbar afterwards to match exactly. The storage total check stays. Everything after the shift-click, the drag back to Slot10, is left alone.